The UI tests answer the Windows file dialog by hand in more than one place. ExportacoesTests has its own private helper for it. Another test class repeats the same polling inline and only ever clicks "Open". These copies drift apart: one waits up to a deadline and handles Save, the other does not. The goal is one shared way for any screen test to answer the next open or save dialog with a given file, with the same waiting and cleanup everywhere.

Today ExportacoesTests carries a private static Escolher. It starts a 150 ms timer that looks through Application.OpenForms for a visible form whose type name is "DialogForm", and gives up once 60 seconds have passed. When it finds one, it types the file into the drop-down-style ComboBox and clicks the button whose text, with the ampersand stripped, reads "Open" or "Save". It then calls GC.SuppressFinalize on the dialog, because the forms never dispose it. The frmFromExcel test elsewhere mixes the same dialog lookup into the timer that also waits for dtgCSV to fill. It has no deadline and only matches "Open". Copying the helper around would keep the two versions diverging, so I am moving it as a public static Escolher onto Janela, next to Controle, which it already depends on, and Campo.

In this file the two call sites become Janela.Escolher: the CSV client import and the export that saves to destino. Neither behaves differently. In the other test, calling Janela.Escolher before starting its own timer leaves that timer checking only the grid, so the two concerns separate cleanly. One edge case matters. Each call arms its own timer, so a test that opens two dialogs must call it once per dialog, just before the dialog appears. The existing tests should keep passing as they are, with both the Open path and the Save path still exercised.